The equipment picker for a party member's weapon slot lists every bag item the class can equip, including ones of another kind such as a ring and armour. It should offer only weapons the class can wear, so players aren't shown items that cannot go in that slot.

Today the test expects the picker's cells to hold every entry of Equipment except the single bag item the member's class cannot equip. That matches a picker that filters only on CurrentClassInfo.CanEquip. So a ring, which is a weapon of another kind, and the armour both show up in the weapon list. The picker also has to filter by item type, keeping items whose ItemType is 1 (probably the weapon type for this slot) on top of the class check.

The filtering itself belongs in the picker code, which still needs a look and a change. I don't want to replace the class check with a type check, because the unwearable item presumably shares the weapon type. Both conditions must hold. The test should pin the exact set as the items of type 1 minus the unwearable one, which are the two swords, ordered by GUID. The rest of the flow, tapping the sword and confirming the change box, stays as it is.